When listing students for a distribution plan, each student's grade and section IDs come back wrong: they hold the plan's distribution count and maximum instead. Anything in the list that filters, groups or links by grade or section is therefore wrong. Each row should carry the student's real grade and section IDs, with the distribution count and alert flag unchanged.

The query in SchoolDistributionService already filters on s.SectionID, but it selects only GradeName and SectionName. In the two slots of the row record that come right after SectionName, the mapper passes DistCount and MaxDistributions. Those slots are probably meant for GradeID and SectionID, since the count is passed again afterwards as dc and the limit is only used through plan.MaxDistributions in the alert check. Both are ints, so the compiler raises nothing and the values land in the wrong fields without notice.

The fix is to select s.GradeID and s.SectionID and pass them in those slots. I don't want to reorder the record or add fields, because the count and the alert already have their own slots. I'll leave the MaxDistributions subquery in place for now, even though the mapper no longer reads it. One thing to check: ClassID is read with an explicit IsDBNull test, so I need to confirm whether GradeID or SectionID can be null in schoolstudent and whether DbRows.Int copes with that. A test should use a student whose grade and section IDs differ from their distribution count, and assert that the row holds the right IDs, the right count, and the right alert flag.